The loader helpers for counting enumerables, formatting floats and doubles, and parsing floats and decimals can only be called as static utility calls. Call sites stay wordy, with the class name prefixed every time. We want to call these helpers fluently on the value itself, for example asking a string to parse itself, while keeping the same results and the same invariant-culture behaviour.

These helpers are plain static methods on a static class in Garvelix.Aviation.Loaders. GetEnumCount counts an IEnumerable<T>, with a fast path for arrays. ConvertToString formats a float using two decimal places by default. It also formats a double and returns an empty string for NaN. ParseFloat returns NaN for an empty string and otherwise parses with InvariantCulture. ParseDecimal parses with InvariantCulture. Making them extension methods only needs the this modifier on the first parameter, provided the class is static and not nested, which I still need to confirm. I am leaving the decimalPlaces overloads as they are, because the short forms cover the common case and the bodies do not change.

One risk is name collisions. A string receiver with ParseFloat or ParseDecimal, or an IEnumerable with GetEnumCount, could clash with other extension methods in scope, so I will check the importing namespaces. Existing static call sites still compile, so other files only need updates where we want the fluent style. A test should check that "".ParseFloat() is NaN, that parsing is culture-independent under a comma-decimal culture, and that 1.234f.ConvertToString() gives "1.23".